Under Mono, dragging the level bars (the vertical ARC bar and the horizontal level bar) or the colour temperature bar only updates the text. The new level or colour temperature never reaches the DALI bus when the thumb is released. The value should be sent exactly once at the end of a drag, on every runtime, and the text should still update live without flooding the bus.

Right now each Scroll handler (vScrollBarArc, hScrollBarLevel1 and hScrollBarColorTemperature) refreshes its text box on every event. It calls setLevelDap or sendColorTemperature only when the bar's Capture is false. The idea is that the thumb has been let go. Mono still holds the mouse capture while it raises the final Scroll event, so that test is never true during a drag, and nothing is sent. Checking e.Type for ScrollEventType.EndScroll says what is meant directly and does not depend on when the runtime releases capture.

One edge case needs a check. Arrow clicks and keyboard steps probably also end with EndScroll, so they should still send once rather than on every intermediate event. That is worth confirming on both runtimes. The comment on the ARC handler should explain why capture is not used. The test helper's Scroll method currently sets Value and raises only EndScroll, so it never exercises the capture issue. It should copy Mono's order instead: set capture, raise ThumbTrack, then EndScroll, and release capture afterwards. A test should pin down that a frame goes out after EndScroll even while Capture is still true, and that nothing goes out on ThumbTrack.